When a player's save names a character the game no longer ships, loading that save leaves no character selected, even though the rest of the progress (coins and so on) reads fine. The load should keep the other data and leave the default character in use. Also, the random character pick never returns the last character in the list, so one character can never be drawn. Finally, the saved "last seen" date and time and the daily-reward date can come out mixed across a second or midnight boundary, which can break new-day detection.

Both load routines end the same way. When usedCharacterID is not empty, they look it up with GetCharacterData and pass the result straight to SetSelectedCharacterData. If the id no longer matches any entry in the character list, the lookup probably returns null, and the selection is then set to nothing. Everything that later reads the selected character would trip over that, although the coins and other fields loaded fine. The fix goes in both places, the PlayerPrefs path and the serializer path, so the two cannot drift apart.

I don't want to throw away the save or reset the id by hand. When the lookup misses, I pass GetSelectedCharacterData() back into the setter. That keeps whatever is already selected at that point, which at load time is probably the default first character. This keeps the change to one expression at each call site. It also reuses the setter, so any bookkeeping it does still runs, probably including bringing usedCharacterID back in line with the real selection. I'll add a short comment at each call site so the null-coalescing fallback doesn't look accidental.

In GetRandomCharacter, the call is Random.Range(1, characterDatas.Length-1). Unity's integer Random.Range excludes its upper bound, so the last valid index is Length-2 and the final character is never chosen. Starting at 1 is deliberate, to skip the first (default) character, and I keep that. I only change the upper bound to characterDatas.Length, which makes indices 1 through Length-1 reachable. How this behaves for a list with only the default character is worth checking where it's called, but I'm not changing that here.

The date code reads System.DateTime.Now again for every component, in three places: ReInitializeDailyRewardDates, the PlayerPrefs save (lastDay through lastSecond), and the serializer save. Each read can land on a different instant. A save made just before midnight could record the old day with the new day's hour, or, at a month's end, a month and day that never existed together. The new-day check compares against these values, so a torn timestamp can grant a reward twice or skip one. I take the time once into a local and read all six fields from it. The fields written and their order in the serializer stay exactly as they are, so existing save files still read the same way.

Other files are being touched at the same time: the persistent save helper now disposes its file streams, the gacha dialog guards its confetti spawn behind the resource null check, and the hint path skips per-level hint recording in online mode. None of them needs anything from this change, and the only thing this file's change relies on is that GetSelectedCharacterData gives a usable current selection during load.

For the test, I'll extend the existing restart scenario. It quits the game, writes "dragon" as usedCharacterID straight into PlayerPrefs, and builds a fresh game on the same data path. It should then assert three things: the coins survive, usedCharacterID reads back as the first character's id, and GetSelectedCharacterData().charID is that same character. Checking both the stored id and the selected object together catches the case where one is fixed and the other isn't. The random-pick and timestamp changes are harder to pin down in a test. The first is random and the second is timing-dependent, so I'll rely on reading the code carefully rather than a flaky test.